Inside this loop in the WinAutomation runtime action, every ActionException is silently swallowed, not just the error IDs meant to be ignored (such as 626). Unexpected action errors should fail the job instead of letting the loop carry on as if nothing happened.

Right now the catch block for tempIgnoreActionError2 first checks JobStopRequestReceived and rethrows as JobStoppedAbruptlyException. Then it switches on the exception's ID. The listed cases, 626 among them, only break out of the switch. An ID that matches no case falls out of the switch the same way. The catch completes, so every ActionException is swallowed and the loop continues. The existing comment even admits this. That turns real failures into silent skips, which is the bug.

The smallest fix is a default branch that rethrows with a bare throw, so the original exception and its stack trace are kept. I prefer that to wrapping the exception or adding a "not in list" check after the switch, because the switch already is the list. I'll update the comment to match. The stop-request check still runs before the switch, so a stop still wins.

A test should show two things. A known ID like 626 is still ignored and the loop goes on. An unlisted ID propagates out and fails the job.